Walking into a health or mana drop plays the pickup effect, but the hero's HP or mana does not change and the drop stays on the map. Collecting a blood1 or mana1 item should restore its value to the hero and remove it.

Right now the blood1 and mana1 cases in InGameItemController only call ShowEffectCollectHP or ShowEffectCollectMP at the item's position and then break. Nothing reads igiModel.Value, nothing touches the hero, and the object stays active. So a player sees the sparkle, keeps the drop on screen, and gets no benefit. It probably can be "collected" again on every contact. The fix is to have CurrentHero add igiModel.Value through AddCurrentHP or AddCurrentMana. After that the item is despawned with SmartPool.Instance.Despawn, because these items come from the pool. Destroying them would break reuse.

I keep the effect call first so it still plays at the item's position. Despawning last means nothing after it relies on the object. Whether AddCurrentHP clamps at max HP is up to the hero code and still needs a look. A test should hurt the hero, place a blood1 drop with a known value on the hero's path, and walk into it. It should then check that HP rose and the drop's GameObject is inactive.